A test in WordReport.Tests records the type name of every modal form it closes, but it only checks how many boxes appeared. The names are never read, so the list adds noise. The test should simply count the boxes it closes and assert that exactly one was shown.

The test writes Data/Calc.dat, then starts a Timer with a 100 ms interval. Each tick walks Application.OpenForms, adds each form's type name to a List<string> called shown, and closes the form. This lets ReportMaker.Make(dir) get past its modal box. Afterwards Assert.Single(shown) checks that exactly one box was seen. Nothing ever looks at the stored names, so the list is carrying information the assertion throws away.

I'll replace the list with an int counter, increment it in the tick handler, and assert Assert.Equal(1, shown). The handler runs on the test thread through the modal message loop, so a plain increment needs no synchronisation. Nothing else changes: the timer, the close logic and the call to Make stay the same. The test still pins down that exactly one box is shown. That covers both no box at all and a second box turning up on a later tick.